Dragging the menu edge with the window's own touches does not work when the video is closed. The guard that should allow the drag only in the closed-video modes always says no, so the window never takes the drag. The window should handle the edge drag when the video is closed, and leave it to the video panel's swipe when the video is open.

Right now the guard compares vm against each closed mode (ClosedTvGuideInOsd, ClosedRadio, ClosedRadio_AimpTvGuideInOSD, ClosedVideo, ClosedVideo_AimpEpgInOSD, ClosedVideo_AimpEpgInOSD_NoBorders) and joins the comparisons with ||. Since vm can only equal one value at a time, at least one inequality is always true. So the early return false fires every time, whatever the mode. What I mean is "return false unless vm is one of the closed modes". By De Morgan that needs && between the != checks. I'll keep the plain list of comparisons rather than pull it into a helper or set, so the fix stays small and easy to read.

The test should pin down both sides. In a video-open mode, OnTouchEventDipIfNeed with DOWN returns false. After switching to ClosedVideo, the same call returns true. Other guards earlier in the method may still say no, and those need a look. I'll check them if the test still fails.